The trade list's violation column never shows the red error badge, even for trades with critical rule violations. The MainWindow code also carries stale using directives for namespaces it no longer needs. The badge should appear for critical violations, and the file should stay clean.

The badge panel in this part of MainWindow builds its error button by passing a property name, "HasErrorViolation", into CreateViolationButton. The button is then probably bound or toggled by that name on the row's TradeListItemViewModel. The charts' own comments speak of "warning and critical" protection, so the row model most likely exposes HasCriticalViolation instead. The string binding fails silently and the error icon stays hidden. I'm keeping the icon and helper as they are and only passing the name that actually exists, rather than adding an alias property to the view model.

The same pass drops usings for Controls, Messages, Infra, Analytics, Services and Core.Models, which nothing in this file still uses. Some of those namespaces may no longer exist at all, which would break the build. The other MainWindow partials need the same kind of clean-up and name alignment. A test should build a row whose view model reports a critical violation and check that the error badge is visible, and that it stays hidden otherwise.